The shared clipboard window's status line is cramped and imprecise. When the app has not yet checked the other computer, the line claims "the other computer is reachable", which is simply untrue, and the long sentence wording gets squeezed into a narrow label in a small window. The status should be honest about all three states (connected, unreachable, not yet asked), read more compactly, and have enough room to show in full.

At the moment Show builds the peer part of the status from two checks. If peer.Configured is false it says the other computer is not set up. If peer.Reachable == false it says unreachable. Anything else says reachable. Reachable is a nullable bool, so a null value, meaning nobody has asked yet, falls through to "reachable". That is the real bug. I'll switch on Reachable and give true, false and null each their own short phrase: "other computer connected", "other computer unreachable" and "other computer not asked yet". The Configured check stays first, because an unconfigured peer has no meaningful reachability. The switch covers every case of a bool?, so no default arm is needed.

The status also reads as a sentence glued together with "; " and a trailing period. I'll join the clipboard summary and the peer phrase with a " · " separator and drop the period, which suits a compact subtitle. Even shortened, the line is longer than the 340-wide label comfortably holds, so I'm widening the label to 400 and the form to 640 by 360, all still passed through Ui.S for scaling. A test should check that a null Reachable yields "not asked yet", not "connected", and that an empty clipboard still shows "Empty" followed by the separator.